Parts of the E_Forms application that need option data, system settings or static reports cannot have their data access supplied by the dependency container, so anything depending on those repositories fails to resolve at runtime. Option, system-setting and static-report data access should be injectable in the same scoped way as the other repositories.

The container setup in the E_Forms namespace registers each repository interface, such as IFormulaRepository, ITeamRepository and ISignalRepository, with a lambda that builds the concrete class from container.GetInstance<IEntityContext>() and uses Lifestyle.Scoped. There are no registrations for option, system-setting or static-report repositories. Controllers or services that take IOptionRepository, ISystemSettingRepository or IStaticReportRepository in their constructors therefore probably cannot be resolved, and container verification would reject them.

I'll add three registrations in exactly the same style next to the formula one. Each builds OptionRepository, SystemSettingRepository or StaticReportRepository over the scoped IEntityContext, so all repositories in a request share one context. A different lifestyle, or letting the container auto-wire constructors, would break with the pattern the rest of the file follows. I still need to check that each concrete class has a constructor taking IEntityContext. A test should confirm that the container verifies and that, within one scope, each of these interfaces resolves to the expected concrete type.